When a modpack instance is switched to another version, any project the user had already added themselves shows up a second time under the modpack. The instance page header also keeps showing the game version and loader it had when it opened, so it can go stale. The user's own copy of a project should be kept, listed once and still counted as theirs. The header should reflect the saved profile, with the loader shown by its display name (Fabric).

Today the version switch in InstanceSetupPageModel removes every package whose Source is set. It then inserts all of the new index's packages at the front, tagging each with the index name and carrying over IsEnabled from a matching old entry. Nothing checks the user's own packages. If the user added "lantern-lights" by hand and the new index also lists it, the profile ends up with two entries for the same Label and ProjectId. I'll filter the index packages against what Profile.Packages still holds after the removal, using the same Label/ProjectId rule AddPackagesAsync uses. The user's entry then survives with a null Source rather than being taken over by the pack. The order becomes the pack's remaining package first, then the user's own.

The header goes stale because InstancePageModel reads Basic once in its constructor and never reads it again. I'll make Basic observable, register for InstanceProfileSavedMessage as well, and on the UI thread re-read it from the store. It must skip the re-read when the instance no longer exists, so a page left behind by a removed instance doesn't fail. LoaderLabel should go through the loader display converter, which probably means the instances loader filter now shows "Fabric" and its test changes to match. The test should add a user package, switch to 2.0.0, and check three things: the shown order, that the user's copy still has a null Source, and that after running dispatcher jobs the page header reads ("1.21.1", "Fabric").